The shared helper class in the common namespace still relies on the JPay.Common message box for every showMsg overload, and its checkAll helper only accepts the WPF Toolkit DataGrid from Microsoft.Windows.Controls. The project is moving off both of those libraries, so this class keeps them as dependencies and stops the build once they are gone. The helpers should behave as they do today: the same dialogs, titles, messages and images, and the same check-all behaviour. They should rely only on the project's own message box and the DataGrid built into WPF.

Today the five showMsg overloads all build a JpayMessageBox from JPay.Common. Each sets Title and Message. One also sets ImgAddr to the SuccessMessageBox.png pack URI. Each then calls ShowDialog(Window.GetWindow(this), false, false). The overloads that take a ProgressCycle or a sign flag branch on the result or on the flag. The static checkAll takes a Microsoft.Windows.Controls.DataGrid and walks dg.Items. Per its comment, it only touches ShopItem rows and treats an indeterminate checkbox as unchecked. Those are the only two places this class still reaches into JPay.Common and the WPF Toolkit. The rest of the project is dropping those imports too: other dialogs are switching their template columns to System.Windows.Controls types and removing the toolkit usings.

For the message box, I'll construct FennonexMessageBox in place of JpayMessageBox in each overload and drop the JPay.Common using. I'm doing a type swap and not rewriting the overloads around MessageBox.Show, because callers depend on the current look, the custom image and the three-argument ShowDialog that returns a nullable bool. So FennonexMessageBox has to expose Title, Message, ImgAddr and that ShowDialog signature exactly, and I still need to confirm that. I'll leave the local variable named jpayMessageBox so the bodies stay otherwise identical. It's only a name.

For checkAll, I'll change the parameter to System.Windows.Controls.DataGrid and keep the body as it is. Items, the ShopItem filter and the indeterminate handling carry over unchanged. The risk is at the call sites. Any grid still declared in XAML under the toolkit namespace will no longer type-check against this signature. I probably have to move those XAML declarations to the built-in DataGrid in the same pass, and I need to search every caller of checkAll. The built-in grid also differs slightly in defaults, so any styles keyed to the toolkit type need a look.

A test should pin down that each showMsg overload still shows the dialog with the given title and message. The parameterless-title overload should still use "提示" and the success image. The sign and ProgressCycle variants should still branch the same way on the dialog result. For checkAll, the test should confirm that only ShopItem rows change when the box is checked or unchecked, and that an indeterminate checkbox clears them, all against a built-in DataGrid.